The chart interaction layer in the C1.Android.Chart.Interaction namespace still uses old enum names for the drag-helper mode and for chart element types. Across the chart library these enums are being renamed to a consistent scheme. This code has to use the new names so that it builds against the updated library and stays consistent with it.

This file creates two drag helpers. One is on _elementContent in InitializeContent, and a separate one on the chart handles line drags. Both pass the Translation member of C1DragHelperMode. The pointer-move handler also compares hitTestInfo.ChartElement to ChartElement.None before it moves the layer. The library-wide rename changes these names. The mode member becomes Translate, and the element-type enum becomes ChartElementType. It is the same pattern seen elsewhere: StackingType becomes ChartStackingType, TreeMapSelectionMode becomes ChartSelectionModeType, and the Enum suffix is dropped from PieLabelPosition and AnimationMode. Because of this, the old identifiers here probably no longer compile.

The fix is a plain substitution of names, and behaviour stays the same. The hit-test guard still lets the layer move only when nothing is hit and the point has changed. I am not adding aliases or shims, because the rest of the codebase is moving outright. I still need to check the rest of the interaction namespace for other uses of ChartElement or Translation. A build is the main check. A drag test could confirm that content and line drags still translate and that the layer stays put when the hit lands on a chart element.